The shared enums carry a set of duplicate member names that exist only because pages used different spellings. Examples are Ok, Pause, normal and disabled on the record-state enum, and Successful, OK and LIMIT_OUT on the status codes. The duplicates make it unclear which name is canonical and invite drift. The enums should hold one name per value. Every page and test should use those names, and the MX record editor's behaviour should stay the same.

The MX record page builds a record state from its checkbox. It starts at RECORD_STATE_TYPE.Ok and switches to RECORD_STATE_TYPE.Pause when the box is unchecked. After CreateRecord or UpdateRecord it compares the result against STATECODE.Successful. All three are aliases declared in the enums under a "names used by pages" comment. Ok maps to OK, Pause maps to DISABLE, and Successful maps to SUCCESS. Once the enums are reduced to their canonical members, this page stops compiling.

The fix is a straight rename here, to RECORD_STATE_TYPE.OK, RECORD_STATE_TYPE.DISABLE and STATECODE.SUCCESS. Each alias had the same underlying value, so the stored state and the success check behave exactly as before. I could keep the aliases and leave the pages alone, but that keeps the ambiguity the cleanup is meant to end. Marking them obsolete would only delay the same edits. The (DNS_TYPE) cast from the dropdown text is integer-based, so it does not depend on member names.

The same sweep has to reach the other pages and the test projects. The URL record page used normal, disabled and LIMIT_OUT, and DNS_TYPE.CNAME also needs to become TYPE_CNAME. Tests use the short DNS_TYPE names like A, MX and SOA. Other pages that reference DOMAIN_STATE or MONITOR_TYPE aliases probably exist too and still need a look. A build is the main check. Existing record tests then confirm two things: that a disabled record is stored with the DISABLE value, and that creates and updates still report SUCCESS.